Several private helpers in the Renrano.Drawing.Ex.CSharp drawing code name their parameter just "a", whatever it holds. Examples are IsVisibleForDrawing and the flip, scaling, active-area, label-group and opacity helpers. That makes the bodies harder to read and review. Each parameter should get a name that says what it is, with no change in behaviour.

IsVisibleForDrawing takes an AbstractData called "a". It returns true when SharedLayerType is not "Silk", when ParentData is null, or when ParentData is not a FootPrint. Past that point, the silk visibility of the footprint decides. Reading "a.ParentData" twice is murky, so I rename the parameter to "data" and update each use inside the method. Nothing else changes: the comparison with "Silk", the null check and the cast to FootPrint stay as they are. The method is private, and C# calls that pass arguments by position are unaffected by a parameter rename, so only a caller naming the argument "a" would need to change.

The same cleanup is due in the sibling helpers of this namespace. The new names follow what each parameter holds: point, y, value, area, label, level, alpha. In ToArgbColor, "alpha" also keeps the byte from looking like another colour channel beside r, g and b. The compiler is the main check here, since a missed reference fails to build. The existing visibility and drawing tests should still pass unchanged.